The REM/HIT 200 parser logs its ParseData and Encode failures through a logger reference that is unclear and probably does not resolve. Sibling converters have the same problem with different references. Failures should go to one shared converter logger so the library builds and errors land consistently.

Right now the catch blocks in ParseData and Encode call log4net.NoahLog.log.ErrorFormat with the exception and then rethrow. It is unclear what NoahLog refers to, and it probably does not resolve. The RemHit100 parser uses yet another form, log4net.l.log, and the XML utility reaches for NoahActionConverters.log. So there is no single logger that these converters agree on. I am adding one static ActionLog class in the root converters namespace, holding an ILog from LogManager, and pointing every such catch block at it. I also add a using for the Calc namespace, probably because the layout constants this parser relies on now live in CalcData.

The other option is to give each class its own LogManager.GetLogger field. But these converters keep no logger of their own, and one shared logger keeps RemHit100, RemHit200 and the utility uniform.

The message texts and the rethrow stay exactly as they are, so callers still see the original exception. A test should pin that: malformed input to the 200 parser must still throw rather than be swallowed.